The hand-written BuildRenderTree override in InitWizard names its RenderTreeBuilder parameter __builder. That double-underscore prefix reads like a framework-internal identifier and does not match normal C# naming. Rename it to a conventional name so the method is easier to read and maintain. Rendering must not change.

InitWizard overrides BuildRenderTree to open an EditGate component. It passes Block as true, passes an Italian Label asking the user to unlock edit mode, and passes RenderWizard as ChildContent, using sequence numbers 0 through 3. The only oddity is the parameter name __builder. The doc comment says the render tree is written by hand with fixed literal sequence numbers, so nothing generates this method. I see no reason to keep the underscore-prefixed name. I'll rename the parameter to builder.

This is purely cosmetic. The component type, sequence numbers, parameter names, label text and ChildContent delegate all stay the same, so the rendered output and diffing behaviour do not change. The parameter is local to the method, so no callers are affected. RenderWizard and any other helpers in this file may use their own builder parameter names. I'll glance at them for consistency, but they need no change for this to compile. No new test is needed. Any existing rendering test of InitWizard inside EditGate should keep passing unchanged.